The character-shot mini-game test only checks that the game loads the idol onto the tracker marker, starts, and ends when the one-second turn runs out with no photo taken. Whether a photo can actually be taken is never exercised: holding the device near a pose's viewpoint and tapping should score the shot plus the bonus for the cleared pose, and then end the game. We want the test to cover that real play path, so that regressions in aiming, the ready prompt, or scoring are caught instead of only the timeout path.

Today the J37 test builds the scene with plain `UIFrameBase` frames, including "InGame", and a shot manager that has only a `ShotsHead` prefab with no collider and no layer. Its own comment says no photo is taken because a shot needs a physics pick, so the run just waits for the Result frame. It covers the idol parenting, the `ARCharacterShot` state, the InGame frame becoming active, the one spawned shot head, and the cleanup of shots at the end. None of the shooting logic runs.

To get a shot, the aim ray has to hit something. So the viewpoint prefab needs a `BoxCollider` (40 on each side) on the `CharacterPhysics` layer. The in-game frame also has to be the real `ARCharacterShotInGameFrameUI`, since the game probably writes the score, lost alert, ready prompt, time slider and angle slider into it. Null fields there would break before any scoring happens. I also give the shot manager a `_TargetCamera` and the exercise a `_Flicker` animator, which the photo path probably uses. I still need to check in the game code exactly which of these it reads, but setting them all costs little.

The flow: run a couple of frames so `mMonoCamera` exists, then place it behind the C1 viewpoint. C1 sits 300 in front of the idol and 100 up, looking down, so I put the camera at (0, 100, -320), pitched 18 degrees and turned -5 degrees. The slight offset keeps the test from depending on an exact match, while staying inside whatever angle tolerance drives `_AngProgress`. After one step, `_ReadyShow` must be active. That checks the aim detection before the tap. I send `OnTap` with a single-tap `TapGesture` to the "logic" object, the way the gesture system delivers it, rather than calling a private method.

The main thing to pin is the score. `_CurrentScore` must equal 200 right after the tap, which covers both the shot score and the cleared-pose bonus. Then the game should reach Result within 300 frames, and the shots container should be empty. One edge case is timing: the turn is one second, so the aim and tap happen within a few frames of starting and don't race the timeout.

I am renaming the test to describe the tap-scores behavior, since loading the idol onto the marker is now only a setup assertion. Nothing else in the file needs to change. If 200 turns out to be wrong once it runs, the score split in the game code is what I check first.